When a Revit material is converted, there is no way to reuse a matching material that already exists in the material catalog. Every material becomes a new generic asset, even when the catalog already holds a suitable entry of the same structural type. Converted models should pick up a matching catalog entry by material type and name when one exists, and only fall back to a fresh generic asset when none does.

Today, converting a material goes straight to building a new asset based on its structural material type. Nothing checks the material catalog, which FileIndex can list under StringTable.MaterialCatalogKey(). The conversion path calls an extension on the material type, FindMaterialByName(materialType, suffix), before it logs the material and builds a generic record. So that lookup has to exist here and return null when nothing matches. Each type maps to its own catalog predicate in DelegateCache.SharedInstance. Concrete and precast share IsSvGeometry, steel uses IsSxGeometry, aluminum uses IsSolidVolumeGeometry, and wood uses IsScGeometry. Any other type returns null, which leaves the caller's default branch to handle it.

A blank or whitespace name returns null right away. Otherwise I test whether each catalog entry's name is a substring of the given name, and the first hit in catalog order wins. That is loose matching, and a short entry name can shadow a longer one, so I note it in a comment. Tests should cover null and whitespace names, an unlisted type, one case per type, and the shadowing order.